The report library no longer builds. The axis-drawing code still refers to title styles and axis orientations by old upper-case member names, such as TOP, LEFT, ROTATE and MULTILINE. Those names do not match the enums the charting code now uses. Code in the same sweep that uses other status and style enums has the same mismatch. I want the report axes to compile against the current names and to lay out and draw exactly as before, so report images and waveform charts stay the same. A test should also cover chart layout so a future rename cannot quietly break it.

The axis code picks its layout from two enums. AxisOrientation decides whether an axis is horizontal (top or bottom) or vertical (left or right). That choice sets which dimension of drawRectangle grows, where newRect is trimmed, which way tick locations step, and which of DrawTopAxis, DrawLeftAxis, DrawBottomAxis or DrawRightAxis runs. titlesStyle decides how the title is treated. The default is set in the constructor. A rotated title reserves only its text height across a vertical axis. The third style replaces "&" in the title with unitsPerDivision and unitsScales, on every axis except the bottom one. Every one of these checks uses upper-case member names that no longer resolve, so the file does not compile.

The orientation mapping is one-to-one: TOP, BOTTOM, LEFT and RIGHT become Top, Bottom, Left and Right. The title styles need mapping by meaning, not by spelling. NOTHING is the plain default, so it becomes Normal. ROTATE becomes Rotated. MULTILINE is not really about multiple lines. Its branch writes the units-per-division text into the title, so UnitPerDiv is the right match. I have to follow what each branch does. Matching names by how they look would be wrong here, because the sensory chart code elsewhere uses a Left title style that has to become Normal as well.

I could add aliases with the old names next to the new ones, or keep the old names and change the callers instead. Either way the same value would end up with two names across the code, and the new chart test already uses AxisOrientations.Bottom and Left. So I rename every reference in this file and leave the logic alone. The same pass has to reach the sensory report code, for the wave status, title style and cursor marker style. It also has to reach the data store code, where TestStatus, the parameter option defaults and the results table style are renamed. The data store's use of the WcfStudyData namespace and its handling of the test date probably need a look in the same pass.

Behaviour has to stay the same, and I want to check a few spots. The units-per-division substitution must still skip the Bottom axis. On vertical axes, the width rule must stay in order: a rotated title (the titleRotate flag or the Rotated style) takes TitleSize.Height, units-per-division takes no width, and anything else takes TitleSize.Width. The TitleRotate property must still compare Style with the rotated member. The top and bottom axis drawers must still skip the plain title when the style is UnitPerDiv. The 5.0f offsets for the Bottom and Left tick locations must be kept as they are.

I am leaving alone a few odd behaviours I notice along the way, because this change should only be a rename. One is the tick gap when fewer than two labels are given. Another is that the limit brush gets disposed again on later calls. Mixing a fix in with the rename would make any change in the output hard to trace.

For the test, I want a real layout run, not a check that the code compiles. It should build a ChartXY with all four orientations: Bottom and Left with five major ticks each, and Top and Right empty, as the waveform chart has them. Both data axes should span 0 to 10, with one plot rising from (0,0) to (10,10). The test renders a 400 by 300 image. It then asserts that the bitmap size is right, that the plot rectangle is wider and taller than 200 pixels (so the axis bands have not taken over the image), and that the three samples land exactly on the bottom-left corner, the centre and the top-right corner of the plot rectangle. That pins down both orientation handling and scaling.